The box file stamp lookups in the settings class cast every element of ValidBoxFileStamps to BoxFileStampSettings, though the collection already holds that type. The casts clutter the queries and imply a looser element type than exists. Please tidy them without changing lookup behaviour.

Three queries over ValidBoxFileStamps wrap each element in a BoxFileStampSettings cast before reading Stamp or IsPermitted: the permitted-stamp check, GetBoxFileStampSettings and AddBoxFileStamp. GetBoxFileStampSettings already returns query.FirstOrDefault() as BoxFileStampSettings with no cast. That only compiles if the elements are already of that type or a subtype, so every cast is a no-op. I drop them and read e.Stamp and e.IsPermitted directly. I am not switching to Cast or OfType, because that keeps the same noise and, with OfType, could quietly skip entries. This is part of a wider cleanup of casts the type system already covers, which also touches project loading and template code.

Nothing about matching or counting changes. The permitted check still returns true only when some entry's Stamp equals the argument and its IsPermitted is true. AddBoxFileStamp still detects an existing stamp through query.Count(). A test should cover a permitted stamp, a stamp present but not permitted, and an absent stamp. It should also check that GetBoxFileStampSettings returns the matching entry or null, and that AddBoxFileStamp's duplicate handling still triggers on an existing stamp.